The scene-building code has grown a little cluttered. The Options and Leaderboard scenes go through a small single-purpose wrapper that only creates the mediator and then freezes its tweens. The puzzle scene setup also creates template objects for the blocks panel's alpha tween and blocks table, which it probably doesn't need. The scene setup should build only what each scene needs, and be simple to read.

Right now the Options and Leaderboard entries in `EngineLoop.Scenes` call a generic `Mediator<T>` helper. It does nothing but `Make<T>(name)`, pass the result to `StopTweens`, and return it. That return value is probably thrown away by the scene registration, so the helper adds a name without adding meaning. I'll drop it and have each lambda call `StopTweens(Make<…>(…))` directly. This only compiles if the `Scenes` entries are delegates whose result can be discarded and if `StopTweens` accepts the made component, and it already does. The behaviour stays the same: the same mediator type and name are made, and every `UITweener` under it is disabled, including inactive ones. I'm not adding a generic returning variant of `StopTweens`, because nothing uses the returned mediator.

In the puzzle scene, the blocks panel setup calls `Template` on `m.BlocksPanel.alphaTween` and `m.BlocksPanel.blocksTable`, as well as on `blockTemplate`. The block template still needs its `UITable`. The other two look like they aren't templates that anything instantiates, so building them probably just adds stray objects to the templates root. I'll remove those two calls. Before I do, I still need to check whether any `BlocksPanel` code reads those fields and would hit a null or missing object once they aren't filled in. A test should load the puzzle, Options and Leaderboard scenes and confirm they start without errors and with tweens disabled in the Options and Leaderboard scenes.